The dimension mode called Surface for net-distance dimensions is misleadingly named. It actually measures the clear distance from the closest point, normal to the sloped leg. The mode should be exposed and handled under a name that matches that meaning, with no duplicate or stale Surface option left in the choices.

In the branch for sloped bends, the code treats NetDistDimMode.Surface and Horizontal together. Both build the perpendicular to the bend path, verticalProc. Both then take the closest of the points along it through ClosestFarthestPoints. For Surface only, it measures the clear distance normal to the sloped leg and adds half the height to reach the centre line. That is a "closest" measurement, so the Surface name describes it poorly. I'm dropping Surface from the NetDistDimMode enum, leaving FootPoint as its last member. Both checks in this method should test Closest instead. Renaming the branch's condition, rather than adding a new branch, keeps the geometry exactly as it is.

Removing an enum member breaks every other reference to Surface. UI option lists, saved settings and any switch over the mode probably need updating too, and persisted values deserve a look. The inline comment still says "Surface mode", so I'll note that wording. A test should confirm that Closest on a sloped bend produces the same point the old Surface mode did, and that Horizontal is unchanged.